When the theme track starts through the sfx system, its audio source `_ost_tr` plays louder than unity, above 1.2. The theme should play at a volume of exactly 1, keeping its current pitch (above 0.95) and 2D spatial blend (below 0.05). An overdriven volume is pointless or clips, and it sets the theme apart from the rest of the mix.

After `Engine.Run(3)` the sound test currently asserts that `sfx._ost_tr.volume` is greater than 1.2, along with a pitch above 0.95 and a spatial blend below 0.05. So the code that sets up the theme source is probably boosting it past 1 on purpose, maybe through a multiplier or an additive ramp. I want the theme at plain unity gain. That means finding where `_ost_tr.volume` is assigned in the sfx component, which still needs a look, and making it 1. Pitch and spatial blend stay as they are. Clamping after the fact would only hide the boost, so I would rather remove the boost where it is set.

The test should assert exact equality with 1. An exact check works here because the value is set directly rather than computed by float arithmetic. It also pins the value down, where a range would let a small boost slip back in. The rest of the checks stay unchanged: the theme clone parented under `_ost_sfx_pivot`, the pitch and blend bounds, and the later `_ost_1_pitch` path. Anything else that reads or fades `_ost_tr.volume`, such as the pitch toggle over the next 30 frames, probably needs checking so it does not assume the old louder level.